The unloader's events reach the wizard on its worker thread. Every page and control then has to marshal back to the window's thread on its own, as the gallery's thumbnail adding and the Next button do today. That is scattered and easy to get wrong. Events should arrive on the window's thread, as a COM engine's events do, so the UI code can stay single-threaded.

Today GalleryPanel.AddThumbnail checks InvokeRequired and re-invokes itself through AddThumbnailInvoker, because pages call it from the unloader's event handlers, which run on the worker thread. ButtonPanel.PushNext does the same with BeginInvoke. The real cause is in the engine: Initialize and StartUnload return at once and raise InitDone, Done, Error, Status and Progress straight from the worker. I want the engine to remember the calling thread when Initialize or StartUnload is called, through a control created on that thread, and raise every event through it. Then the thread hops in the UI can go.

With that in place, AddThumbnail becomes plain UI-thread code, and its doc comment drops the promise about calls from other threads. Any other page code that marshals probably needs a look too. A ThreadAbortException on the worker at exit should not be reported as a device error. A test should check that thumbnails are added and Next is pushed on the window's thread while an unload is running.